When a mapping is bound to a thumbstick direction and also has an alternative button, pressing that alternative button is ignored wherever the editor checks for a press while excluding thumbstick input. The alternative button should still count as a press, so players with alternative bindings can trigger the action.

WasMappingPressedExcludingThumbstick returns true when the mapping exists and WasPressed() is true, provided that either the mappedButton is not a thumbstick direction or WasButtonPressed() reports no button press. So when the primary binding is a thumbstick direction and WasButtonPressed() is true, the whole check fails. This apparently aims to filter out analog stick movement. But if the same binding has an alternativeMappedButton, for example a d-pad button, a real press of that button gets rejected too. That probably happens because WasPressed covers both the primary and alternative inputs, and WasButtonPressed is true for the stick.

I'll add a third way through the inner condition. The check also passes when alternativeMappedButton is not Buttons.None and BaseGame.WasButtonPressed on that alternative returns true. I query BaseGame directly so the result comes from the alternative button alone and not from the mixed binding state. Mappings without an alternative (Buttons.None) behave as before. A test should show that a thumbstick-only press still returns false, and that an alternative-button press returns true.